Achievement progress is currently added straight from the client. The server should own that count and decide when an achievement is reached. Afterwards the player's achievement list must be reloaded so the UI, including VIP points, shows the server's state.

Right now AddAchievementsProgress calls DataManager.Instance.Client.Achievements.ProgressAdd with the id and value, passes null for the success callback, and logs any PlayerIOError. So the client updates the count directly, and nothing in the UI responds when the update succeeds. I want the server to own the count and decide when an achievement is reached. I'll send a Protocol.ReqAddAchievementsProgress(id, value) through PlayerIODataBaseServerSessionManager.Instance.SendMsg and drop the direct client call. Changing only the local cache isn't enough, because the server's count is the one that counts.

Once the request is sent, I call Achievements.Refresh so the local list matches the server again. Its success path calls PopUpAchievementUI.GetVipPoint, and its error path keeps the same log message. The early return guard stays as it is. One catch: SendMsg returns right away and doesn't wait for a reply, so Refresh may run before the server has applied the progress and read the old value. That ordering needs a look, and a test should check that after a reply the refreshed list shows the new progress.